The base command class now declares new abstract commands for curve factor, TAT configuration and Wi‑Fi settings. The SUNTECH protocol class does not override them, so it stops compiling. It needs to build again, and it should report these commands as unsupported instead of sending anything.

The SUNTECH protocol class ends right after a method that returns GetCommand(). It has no overrides for SetCurveFactor, SetTATConfiguration or SetWifi. The base type now requires all three, probably as abstract members, so this class fails to build until each one exists. The MXT14x class is being given the same stubs for SetCurveFactor and SetTATConfiguration: it logs "not implemented for MXT14x devices" and returns GetCommand(false). I'll follow that approach here. Each method logs a "… command not implemented for SUNTECH devices" message through Logger.CaptureMessage and returns this.GetCommand(). I am not building real frames, because nothing tells me the SUNTECH wire format for these commands.

The signatures have to match the base exactly. That means nullable EnumSensibility and EnumFleetType, the four TAT parameters, and the optional WPAAuthentication defaulting to true. Other protocol classes probably need the same stubs, so those still need checking. A test should call each method on a SUNTECH instance and confirm that it returns without throwing, and that it yields whatever GetCommand() returns when no SetCommand was made.